The view-model namespaces named `Help` and `File` shadow other commonly used names, such as the `Utilities.Help` helper and probably `System.IO.File`. Rename them to `HelpMenu` and `FileMenu`, and keep every reference, including the Help Libraries dialog launch, compiling and working.

Right now this class imports `LorneDex.WS800.GUI.ViewModel.Help`. It opens the Help Libraries window by building a `ViewModel.Help.HelpLibrariesVM`, after a `Utilities.Help.CheckWindowExistence<HelpLibraries>()` guard. Any code inside the `ViewModel` namespace that writes a bare `Help` or `File` probably resolves to the sibling namespace instead of the intended type. That is why `Help` already has to be qualified as `Utilities.Help`. Renaming the view-model namespaces removes that shadowing at its source. The alternative is to keep adding qualifiers or aliases at every call site, which has to be repeated in each new file.

Here I only need to switch the using directive and the qualified `HelpLibrariesVM` construction to `HelpMenu`. The view namespace `View.Help`, the guard call, the closing delegate and the owner assignment stay as they are. Every file declaring or importing these view models has to move too, including `AboutVM`. XAML that maps the old namespace still needs a look, because the compiler will not catch it. A test should confirm the project builds and that opening Help Libraries twice still shows only one window.